The command factory's parameters have been renamed: the refresh-context flag is now called `all`, and the parameter-array flags are now `padWithZeros` and `floatConversion`. Callers that still pass the old names as named arguments no longer compile, and that includes the generated context-refresh service. The refresh methods should build against the renamed factory and behave exactly as before. Refreshing a single context, refreshing all contexts, and the non-throwing Try variants must keep sending the same command values and reporting errors the same way.

The context-refresh service has four methods. `RefreshContextByIdAsync` and `RefreshAllContextsAsync` throw `InvalidOperationException` when either `response.Error` is set or `ErrorCode` is not `LpiErrorCodes.Success`. `TryRefreshContextByIdAsync` and `TryRefreshAllContextsByIdAsync` return `(!response.Error, response.ErrorCode)` without throwing. Each method builds its request through `_internalCommand.CreateCommand`, passing `contextId` and a boolean named `refreshAllContexts`. The single-context paths pass the caller's id with false, and the all-contexts paths pass 0 with true.

The problem is only the argument name. The factory's boolean parameter is now called `all`, so the named argument `refreshAllContexts` no longer binds and the file fails to compile. The same kind of rename affects the LPI parameter-array helpers in another file, where `isStringCompatible` becomes `padWithZeros` and `fractionalBitsPerElement` becomes `floatConversion`. That suggests the factory signatures were updated together and every named-argument caller needs the same treatment. Other callers of these factories probably exist and still need a look.

I'll keep using named arguments and only change the name to `all`, rather than switching to positional arguments. A bare true or false next to a ushort is easy to misread or swap, and the named form keeps each call self-describing. I won't add an overload that accepts the old name either. The factory is the source of truth, and a compatibility shim would only hide the next rename. The values stay as they are: the caller's `contextId` with false, and 0 with true. The error checks and the Try tuples are untouched, including the asymmetry where the Try variants look only at the error flag. The comment in `RefreshAllContextsAsync` still mentions `refreshAllContexts`, so I should reword it to match the new name.

A test should capture the command passed to the command processor. For a given id, the single-context methods should produce `all` false with that id, and the all-contexts methods should produce `all` true with id 0. It should also check that a response with `Error` clear but a non-Success code throws in the throwing methods, while the Try methods return true with that code.